The partner form's price-type pickers for "prazo" and "cheque" do not refresh when a different price type is chosen or loaded. The bound views keep showing the old selection even though the partner's price id and description change. Both pickers should show the current choice.

In the setters of TipoPrecoSelecionadoPrazo and TipoPrecoSelecionadoCheque, the code stores the value in the backing field and copies IdTipoPreco and DescricaoTipoPreco onto Parceiro. Then it raises OnPropertyChanged with nameof of the private field, which gives "_tipoPrecoSelecionadoPrazo" or "_tipoPrecoSelecionadoCheque". Bindings listen for the public property name, so this notification never reaches them. That is why a selection made in code, for example when a partner loads, does not show up in the view.

The fix is to pass nameof of the public property instead. Keeping nameof rather than writing a literal string means a later rename still stays in sync. Nothing else in these setters needs to change. I should still look for other places in the view model that notify with a field name. A test should set each property and check that PropertyChanged fires with the public property name.